There is no test today for the reward a player gets when they come back after several days away. Add coverage showing that a return after days of absence gets the push reward from the server, adds to the player's hearts, and opens the reward popup on the title screen.

The existing tests start the game against a test server and check flows such as the mailbox. Nothing checks the return-after-absence path. In that path the login reads the last visit time that the local-push reminders stored under "LocalPushTime" in CEncPlayerPreData. It then asks the server for a push reward, and the title screen shows CPopupPushReward. I can drive this without changing any game code. I do a first RunStart so a player exists, reset the engine, and move the stored time back 4 days in seconds since the Unix epoch. I read the player's "heart" count through GameServer.Handlers.Num before starting a second time.

After the second start, the test should pin down two things. The popup object exists, and the heart count rose by exactly 3. I believe 3 is the server's reward amount, but that still needs a check against the handler. I use the first player in PlayerStore.All(), which probably works only because TestHost.Fresh leaves exactly one player.